The sheep behaviour script drives its clips through the built-in `animation` shortcut property, which current Unity versions no longer support, so the script probably fails to build. The sheep should play the same clips as before (walk, run, the two flings, grounded and swim) through a directly held reference to its Animation component. The people script needs the same treatment.

Today every handler in this sheep script except OnHitMonster goes through the inherited `animation` property. PlayLoco picks run or walk depending on `scaredNow` and starts the clip only if `IsPlaying` says it is not already running. The fling handler picks `Clips.flingUp` or `Clips.flingDown` from `Random.Range(0, 2)`. OnLanded and OnHitWater stop all coroutines and play `Clips.grounded` or `Clips.swim`. All of them use `PlayMode.StopSameLayer`. The behaviour is fine. The problem is the accessor: that shortcut is obsolete in newer Unity, so these calls have to go through an Animation reference the script holds itself.

I will give the script its own Animation field, `sheepAnim`, and route every call through it. The people script gets the same change with `peopleAnim`. I could call GetComponent<Animation>() at each call site, but PlayLoco probably runs often, and a lookup per call is wasteful. I could also declare a member that hides `animation`, but that is confusing and invites warnings. So I will look the component up once, probably in Awake, and keep it in a serialized or private field. Where that field is declared and assigned still needs checking. If the Animation sits on a child object, the lookup must target that object.

If the reference is null, every handler except OnHitMonster throws, so a missing component should fail loudly at startup. A test should check three things. Each handler plays the same clip as before. PlayLoco does not restart a clip that is already playing. Landing shows the grounded clip.